A client that reconnects to a running match fails when the game state machine fills its networked state list a second time. Today that second fill throws instead of being skipped. A reconnecting client should start cleanly with the existing states, without an exception and without a duplicated state list.

Today GetStates guards against being set twice. When _globalNetworkedStates is already non-empty it returns null. Its summary says the caller passes the result to AddRange, which throws on null, so a second fill fails loudly instead of doubling the list. That was acceptable while a second fill meant a bug. A reconnecting client, though, legitimately runs the setup again, so the guard now breaks a real flow.

The smallest fix keeps the guard and returns an empty BaseNetworkedGameState array instead of null. AddRange then appends nothing, the list is not doubled, and the caller needs no null check. I could instead skip the fill at the call site, but keeping the decision inside GetStates means every caller behaves the same. I also update the summary to describe the new behaviour. I still need to check that no caller relies on the null, for example by testing for null to detect a repeat fill.

A test should run the fill twice, as a reconnect does, for both the normal holder and the tutorial holder. It should check that no exception is thrown and that the state count stays the same as after the first fill.